In the settings page, adding a live source or a subscription does not save it to the right place: both lists go through the icon-source save call. The page also fetches playlist text, loads subscriptions, notifies the app and checks for updates through calls that differ from the rest of the settings page. Live sources and subscriptions should each persist to their own store, and these flows should behave the same as the other settings actions.

Today the add-live-source path fetches the playlist with FetchTextAsync, parses it, and then calls App.Settings.SaveIconSources(sources) before setting the active live source id. The add-subscription path loads the config with App.CatVod.LoadFromUrlAsync, saves App.Subscriptions through the same SaveIconSources, sets the active URL, and then calls App.A(), whose purpose is unclear. The update check calls AppUpdateChecker.CheckForUpdateAsync, while the other update flow on the page goes through settingsHelper. The result is that live sources and subscriptions are probably written under the icon-source setting and are not found where they are read back. The sibling handlers in the page are being moved to SaveLiveSources, SaveSubscriptions, GetSourceTextAsync and LoadSubscriptionAsync, so this file has to match them.

I will call SaveLiveSources for the source list, SaveSubscriptions for App.Subscriptions, GetSourceTextAsync for the playlist fetch, LoadSubscriptionAsync(url, false) for the subscription load, App.NotifySubscriptionsChanged() after persisting, and settingsHelper.CheckForUpdateAsync() for the update check. The order stays the same: the lists are saved before the active id or URL, and the live-source cache write still happens after that. A test should add a live source and a subscription, reload the settings, and check that each list comes back from its own store and the icon sources are left alone. It should also check that the subscription-changed notification fires once per add.